The pause menu during a race offers Resume, sound, music and tilt settings, and an exit, but there is no way to restart. A player who wants a fresh attempt has to quit to map selection and set the race up again. Pausing should offer a restart that begins the same race again from its countdown, unpaused.

RaceScene builds the pause panel through Build helpers. It adds the "Paused" text, the Resume button wired to paused.ResumeGame, and then the sound, music and accelerometer toggles, each registered with Build.Key. The end-of-race screen already has a reset path, end.Reset, which probably reloads the current level with the same campaign node and game mode. I want to reuse that rather than write a second reload routine that could drift from it. The new button goes right after Resume, keyed "Restart", with the same Build.Button and Build.Key pattern as the others.

The risk is that end.Reset was written for a finished race and may not clear the paused state. The test has to pin down that restarting from pause reloads "Park" and keeps campainNodeId 0 and ArcadeRace. It also checks that the game is not paused, that timeScale is 1, that the countdown shows "3" again, and that my kart is back at its starting spline position of 10.